The coil selector's result labels and error text depend on local string helpers and a local unit-mode constant that duplicate what the shared general-purpose library already provides. Column headings for fluid pressure drop, refrigerant pressure drop and leaving air temperature should be shortened with the shared abbreviation routine. The fin-spacing label should be chosen by the shared metric unit system. Error messages for failed candidates should end as proper sentences. This keeps the selector's wording consistent with the other consumers moving to the same library.

Today the column-heading switch turns the description of FluidPressureDrop, RefPressureDrop and LeavingAirTemp into a short heading with the `MovePolicy` extension. It picks the fin-spacing message (27194 or 27204) by comparing `Observer.InsertWrapper()` to `WI.MM`. When a candidate throws, it appends `ex.Message.DefinePolicy()` to the model name and message 2804. These helpers come from the `SelneRo.Serialization` side. Sibling consumers are already being moved to `StrLib` in `PelmeBex.Select.General` and to `Measure.System` values, so this file is left on a second, parallel set of helpers.

I'll add the `PelmeBex.Select.General` using. I'll switch the heading to `StrLib.PhraseToAcronym` and the error suffix to `StrLib.TerminateSentence(ex.Message)`. The fin-spacing check will compare against `Measure.System.MetricSi`. Another file makes the same `MovePolicy` to `PhraseToAcronym` swap, so the heading output probably stays the same. I still need to check that `TerminateSentence` adds the final punctuation the way `DefinePolicy` did, and doesn't double a period that's already there. I also need `MetricSi` to be the exact value that `WI.MM` stood for; otherwise metric users would get the imperial fin-spacing label. I'm also dropping the `this.` on the `ReflectMapping` call, which probably matches that method no longer being an instance method. That needs confirming so the call still resolves to the same overload.

Other consumers and identifier classes need the same substitutions, and there are more outside this file. A test should pin three things. The heading text for the three pressure-drop and temperature IDs should be the same as before. The fin-spacing label should flip correctly between metric and non-metric modes. The caller message for a failing candidate should be the model name, message 2804 and the exception text, ending in exactly one terminating mark.